Dictionary editing breaks on ordinary text that contains an apostrophe. A federal budget entry named something like "НДФЛ (ст. 227 НК РФ, 'ИП')" or an OKVED entry like "Сельское хозяйство 'АПК'" should save exactly as typed, and loaded tax files with names such as "Д'Артаньян" should import too. Separately, when a newer OKVED file is listed on the source page but cannot be downloaded, the user should see a "Ошибка загрузки справочника" message, and the stored dictionary version must not move forward. Otherwise the app would wrongly treat the dictionary as up to date.

Today several writers build their SQL by pasting values straight into quoted literals. The BC_KLS insert in the worker is the plain case: every text field, S10100 through S60900, is wrapped in single quotes inside one big interpolated string, and the numbers are formatted with the invariant culture. A single apostrophe in any of those fields ends the literal early, so the statement either fails or writes something other than the input. The dictionary save path for fed_budget naim and okved name_str probably works the same way. I still need to check it, but the symptom fits.

I want bound parameters, not quote escaping. Doubling apostrophes with a Replace would also work, but I would have to repeat it at every site and keep it correct for every new column. With parameters the driver handles the text, and dates and decimals no longer depend on string formatting. In the worker that means collecting a list of NpgsqlParameter next to the row fragments and giving each row its own parameter names. The batch insert stays one statement, and nothing is built from values. The dictionary add and edit save needs the same treatment, and so does any other writer that takes free text.

The download failure is a separate path. When the OKVED page lists a file with a date newer than the stored version, the user is asked whether to update. If the file then cannot be fetched, the error has to reach a message box, and the version in mo_dict.versions must only be written after a successful load. I need to check that the version update is not done before the fetch, or in a finally that runs even when the load fails.

For tests, the fed_budget edit should change the name column to a value that contains an apostrophe, a comma and parentheses, then read naim back and compare it to the exact text. The okved add case should use "Сельское хозяйство 'АПК'". On the load side, the TAX fixture gets a 60100 field with an apostrophe.

For the failure, I point settings.OKVEDUrl at a local index.html under an opendata folder. The page names data-20260601-structure-20140101.csv with a change date of 01.06.2026, and that file does not exist, so the download fails. Before refilling the combo I close any open message boxes, so that an older box cannot satisfy the check. I then answer yes and wait until some MsBoxWindow shows a TextBox whose text starts with "Ошибка загрузки справочника". Finally I assert that the okved version is still "2000-01-01". The finally block must restore OKVEDUrl to the rosstat address alongside the other two URLs, so later tests are not affected.